The FinancialEdge NXT invoice upload actions refer to names that probably no longer match the library and model types they use: the checkbox setting's argument name, the distribution type code enum, the attachment type values and, in the attachment upload action, the result type returned on auth failures. These all need to line up so the actions build and behave as intended. Separately, uploads with distributions never get their default split, because the check on a split set's parent template is wrong. Link attachments should keep their URL, and file attachments should still have their content streamed.

The invoice action builds its settings, templates and request payloads from several shared types. The "Fail on Duplicate" checkbox is registered with an `isDefaultChecked` argument. The distribution template defaults `TypeCode` to `DistributionTypeCode.None`. The attachment mapping branches on `AttachmentType.Url` to keep a URL and on `AttachmentType.File` to open a stream. These look like names from an earlier shape of the API. The current names appear to be `isChecked`, `CreateDistributionTypeCode`, `AttachmentType.Link` and `AttachmentType.Physical`, although I still need to confirm each definition before relying on it. The attachment upload action has the same problem: it compares against `AttachmentType.Linked` and `File`, and its 401 and 403 handlers return a `LookupValuesResult` from an action, where an `ActionResult` is what fits.

The real behavioural bug is in the custom-field handling. When a field set named `DistributionFields.Splits` arrives, the code adds a default split only if the parent's template name is `TemplateNames.Split`. But splits are registered as a multi field set inside the distribution template, so their parent is always a distribution. The condition never holds, and no default split is added. Comparing against `TemplateNames.Distribution` matches how the template is built. The body still takes the `TemplateNames.Split` template from `customFields.Templates.FieldSets` to create the new entry, which is right, because the child is a split.

I am renaming to the existing members rather than adding aliases or mapping layers. The semantics are unchanged, and a single vocabulary keeps the two actions consistent. I keep the attachment edge cases as they are. A URL supplied for a physical attachment is still dropped. A link attachment leaves the stream null, and the using block accepts that. The MIME type still comes from the file extension. I also need to check that `CreateDistributionTypeCode.None.GetDescription()` returns the text the API expects as the default type code, and search the rest of the connector for remaining uses of the old names.

Tests should pin down four things. A distribution carrying a splits set gets a default split added under it. A link attachment keeps its URL and opens no stream. A physical attachment drops any URL and streams its content with the MIME type from its extension. A 401 during attachment upload yields `ConnectionDetailsInvalid`, and a 403 yields `MissingPermissions`, both as action results. It is also worth checking that the "Fail on Duplicate" setting is unchecked by default.